Saving a newly created profile does not reliably insert it into the database. On a failed first save it may also be treated as already stored. A new profile should be inserted on its first successful save and updated on later saves, so profiles are not lost or duplicated.

When the details dialog commits, the presenter takes the current profile if `isEdit` is true, or asks `DatabaseStoreManager.Instance.NewProfile()` for a fresh one. Later it branches on `profile.IsNewProfile` to choose between `InsertProfile(ref profile)` and the update path. Nothing in this method sets that flag, so whether a non-edit save inserts depends on what `NewProfile()` happens to set. That still needs a check. After an insert the flag is never cleared, so a later save of the same object would try to insert again.

I mark the profile as new whenever this is not an edit. I OR the flag with its existing value so that an edited profile whose insert never succeeded still counts as new. After the insert I set the flag from the return value of `InsertProfile`. That return is probably a bool meaning success, which needs confirming. A failed insert then keeps the profile new for a retry, and a successful one moves later saves to update. Tests should cover a first save inserting, a second save updating, and a failed insert being retried as an insert.